When the source folder is missing, the error message shows a literal "{0}" placeholder and no folder path. When applying a profile to a file fails, the failure is silently swallowed. Users need to see which folder is missing and why a given file's apply failed.

Two things are wrong now. The missing-folder check calls UA.Format with a "{0}" placeholder but passes no argument, so the user sees the raw placeholder and no path. The fix is to pass folder.ToUIString(). The second problem is the bare catch inside the generate/apply loop. It discards every exception, so a file that failed looks the same as one that was simply skipped.

I could report each failure immediately through UA.ReportException. That would interrupt the batch once per file, though. Instead I store the exception on the url's Tag and surface it in LoadGeneratedFiles. When srcFile.Tag holds an Exception, the NewProfile cell gets "Apply exception: " plus the message. This relies on the loaded rows using the same Url objects as the loop, which I still need to confirm. It also relies on nothing else writing to Tag. A test should force a failing file and check that its row shows the message while the other rows are unaffected.